In the hyperlink-highlighting text control, the local variable that holds the input text padded with a leading and trailing space is named `parowText`. The name is unclear and does not match the comment that explains the padding. Renaming it to describe what it holds makes the URL-splitting loop easier to read and maintain, and it must not change behaviour.

The property-changed handler clears `tb.Inlines` and reads `e.NewValue` into two locals, `rawText` and `parowText`. It returns early if the second is null or empty. Otherwise it wraps that value in a leading and trailing space, which the comment says lets a link at the very start or end still have surrounding text. It then loops with `UrlRegex.Match` from `startPosition`. Each time it emits a run for the text before a match through `CreateRunElement` and then a link through `CreateUrlElement`. When no match is left, it appends a final run of the remainder, sets `startPosition` to the length, and exits the loop. The padded string is named `parowText`, which says nothing about what it is and sits awkwardly next to `rawText`.

I'm renaming it to `paddedText`, matching the wording of the existing comment. This is a pure rename within the handler: every read, the padding assignment, the `Substring` call, and the loop bounds all switch to the new name, and the logic stays the same. I'm not merging it with `rawText`, because `rawText` is probably used in the branch that handles a regex timeout, and that deserves a separate look. There is nothing new to test. Existing tests that check the runs and links for text with links at the start, middle, and end should still pass unchanged.